When I view a computer-controlled club's squad from the league table, every one of its players shows under First Team and Reserves is empty. That is misleading. The First Team should show the line-up that club actually fields, and Reserves should show everyone else.

Right now GetFirstTeam returns true for any player whose club is not the current user's club. The comment gives the reason: a computer club has no reserves and picks its line-ups from all its players. The managed club stores the flag in PlayerStatus, so that path is correct and stays as it is. The unmanaged path is what needs fixing. Computer clubs never get a firstTeam flag, so I should work out their line-up the same way their matches do. I'll build a Team with the club's id and run Team.PickTeam with Team.PickFormation(clubID) and the current date. A player is first team if his id is in team.lineup.

This rebuilds the pick on every call, which is probably fine for a screen listing one squad. Computing it in the same way as fixture selection keeps the screen consistent with actual matches instead of keeping a second copy of the data. I'm not sure what the remaining PickTeam arguments (0, -1, -1) mean, so they need checking. The squad-screen test should then check two things: exactly Team.LINEUP_SIZE players appear under First Team, and Reserves lists the rest in order, with no host errors.